The role names in RoleType are being tidied up: Sender becomes Source and the lowercase none becomes None. The account-name edit control's tag lookup still defaults to RoleType.Scheme. It should default to the neutral None role so the library keeps building and the naming stays consistent.

Right now the account-name control's GetTags takes a RoleType parameter that defaults to RoleType.Scheme. It passes an array holding the control's declaring type, found by reflection, to Helpers.ParseTags, and the argument `a` is never used. The default value therefore has no effect on which tags come back. Its only job is to name a valid enum member. With the enum being reshaped, Scheme probably no longer fits, or no longer exists, as a role. The account name applies to any account, whatever its role, so the neutral None is the right default, not Source. That also matches the new setting controls, ShowInfoLabels and AutoStart.

The same sweep has to reach every other GetTags default. Sender becomes Source in the CopyOrders controls, and `none` becomes `None` in ConsiderLeverage. Any caller that passes RoleType.Scheme explicitly still needs checking. Because C# writes default parameter values into each call site at compile time, dependent assemblies also need rebuilding. A test should confirm that GetTags() still returns the same search tags for this control as before, and that the project builds with no reference to the old member names left.